The library has no runnable example of the debug console and the FPS display in a real scene. I want a small demo an app author can follow: backslash toggles the console, F11 toggles the FPS/RAM readout, and console commands like "fps 30" take effect. A test should keep it working.

Today the tests exercise the console in isolation, for example checking that text is echoed into outputComponent. Nothing wires an ApplicationController, a scene controller, the system canvas with FPSMEMDisplay and the console together the way an app would. So I am adding a demo program with a DemoScene whose startup queue applies the config settings. Its Enter method turns a typed line into keys, runs frames, and returns whatever the FPS display and console newly show. Driving it through this entry point, instead of poking components directly, checks the real key handling and scene startup.

The test starts from a clean logger via FreshLogger.forget. It checks that "fps 30" typed before the console is opened produces no "[CMD]". After backslash, the same line reports "Set Max FPS to: 30" and Application.targetFrameRate becomes 30. F11 has to print an FPS line followed by "RAM Used:". The test also requires that the DemoScene is no longer loading assets, which shows the startup queue finished.